When a creep that a soldier and a knight are guarding against wanders far outside their reach, and no other creep is near their posts, the guards should drop it cleanly. They should clear their enemy and go back to guarding. Today this path can throw during the game's update.

In GuardModeSoldier and GuardModeKnight, when the foe leaves reach, the state calls checkEnemyOrGoBack. That call probably clears Enemy when no other creep is near the post. Later in the same check, the code reads soldierRef.Enemy.Dead or knightRef.Enemy.Dead with no null check, so a guard that has just let its creep go hits a null reference. The fix is to guard that dead-foe test with Enemy != null. I prefer this to reordering or returning early after checkEnemyOrGoBack, because it keeps the existing flow and also covers a null Enemy coming from anywhere else. AttackModeVillager has the same assumption of a live target, so it should stay put when Enemy is null rather than measure distance to it.

The test opens the guard scene and spawns a night creep. It waits until both the soldier and the knight target the creep, then moves the creep to (0, 0, 40) and runs "wait 2". It should pin three things: no "Exception" appears in the log, and both guards end with Enemy null.